Looking up a control by name never works. The lookup returns nothing even when a UserControl with that name exists, whether it sits directly on the form or inside a container like a panel, and the wrapper hands nothing back to its caller. Separately, zipping a folder with 7-Zip passes stray delete text to the archiver. Lookup should return the matching control, and zipping should archive only the intended files.

In FindControlByName, when the loop finds a UserControl whose upper-cased name matches, it breaks without assigning objRelatedControl, so it returns whatever that variable started as. When it recurses into a child's Controls, it throws the result away, so nested matches are lost too. I'll assign the control on a direct match, keep the recursive result, and stop as soon as it is non-null so a later sibling cannot overwrite it with null. Only UserControl instances can match; other controls are still searched into. MyFindControl assigns to a by-value obj parameter, so the caller never sees the result. Making it ref fixes this but changes the signature, so every caller needs a look and must pass an object variable by ref. A test should add a UserControl to a panel on a form, look it up through MyFindControl with a name in different case, and assert it gets back the same instance.

In the zip routine, the 7-Zip arguments end with "&del /s" plus the source pattern. That is command-interpreter syntax, but the archiver is started directly, so those words reach 7-Zip as extra arguments instead of running a delete. I'll drop them and pass only the archive name and the source pattern. The comment on WaitForExit says the source folder is removed after archiving, so that cleanup probably already happens later and nothing needs to replace the deleted text.